The test helpers are scattered and duplicated. PanelesTests keeps private helpers that seed cash sales and float or withdrawal operations for a lane. AccionesTests needs the same data but builds it with long inline INSERT statements. Waiting for the text in lblFilasCarril is a private helper in AccionesTests, and PanelesTests and TemporizadoresTests spell the same wait out by hand. The Cajero helper also takes an optional surname that nothing appears to need. I want one shared place for these helpers so every test class seeds data and waits for lane messages the same way, and the tests read more simply.

The module with Plaza, Consultar and Cajero is where shared test setup belongs. Cajero currently takes an optional apellido defaulting to "Perez" and passes it as @p1, with Plaza as @p2. The Ventas and Operacion helpers exist only as private subs in PanelesTests, and AccionesTests writes the same INSERTs into Aforo and Operacion inline. Both always use cuerpo 'A', TurnoID 1, CURDATE(), 07:00 for the NOR sale and 06:00 for the operation. Mensaje, which waits on lblFilasCarril through Esperar and Leer, is private to AccionesTests.

I will move Ventas and Operacion into the module as public subs, keeping their SQL and parameter order unchanged. Cajero will drop the optional surname and hardcode 'Perez', so its parameters shift to usuario and Plaza. Mensaje needs the remoto form, so it cannot go into the module. It fits better as a protected function on the Prueba base class, which already holds remoto. A module-level function that takes the form as an argument would also work, but it would make every call noisier.

The other test classes then lose their private copies. AccionesTests will call Operacion once per row instead of using a multi-row INSERT, which inserts the same rows. PanelesTests and TemporizadoresTests will use Mensaje instead of the spelled-out wait. Before removing the apellido parameter I still need to check that no caller passes it. Inserting one row per call matters only if something depends on row order or IDs, which probably nothing does. There is no new behaviour to test here. The existing tests passing unchanged shows that the shared helpers behave like the copies they replace.